The loop that builds the quoted IN list of parameter codes to delete uses a meaningless loop variable, s1. That makes the delete code harder to read and review. The variable should carry a clear name that says what it holds, and the behaviour should stay exactly as it is.

The loop walks sParamListToDel and skips blank entries. It quotes each remaining value through EscapeSql and joins them into sParamToDel as a comma-separated list like 'A','B'. The comment above it explains the intent, but the variable name s1 does not, and a reader has to work out that each item is a parameter code. The related DeleteUserParams routine in another file is getting its accumulator renamed from sTableNames to sParamCodes for the same reason, so I want this loop to match and name the item sCode.

This is purely a rename. The Trim check, the quoting, the EscapeSql call and the order of concatenation all stay the same. The only risk is a use of s1 that I miss inside the loop, and the compiler would catch that. The variable is scoped to the foreach, so nothing outside it is affected. No new test is needed beyond confirming that the resulting IN list for mixed blank and non-blank codes is unchanged.